The property editor for DALI emergency devices can fail when it decides which properties to show. If a device's EmergencySubType has no value, working out the visibility of FailureLevel, LightSourceLife or the group, scene and channel object-property editors raises a null reference exception. It should treat a missing subtype as matching none of the named subtypes. The visibility rules for every real subtype must stay exactly as they are, so devices without a subtype still open and display cleanly.

In GetPropertyVisibility, three cases decide visibility by comparing EmergencySubType with the string names of DaliEmergencySubType values. The first is FailureLevel, with recovery levels sharing the rule. The second is LightSourceLife. The third is the group and scene editors together with ChannelObjectProperties. Each comparison calls EmergencySubType.Equals(...) on the instance. When EmergencySubType is null, for example on a device whose subtype has not been loaded or set, that call throws before the switch can return, and the whole visibility query fails.

The direct fix is the static string.Equals(EmergencySubType, ...). It returns false for a null left side and keeps the same ordinal, case-sensitive comparison, so non-null results do not change. I could add a single null guard at the top, or parse the string into the enum and compare enum values. A guard would need its own decision about what each case should return. Parsing adds failure modes for unexpected strings. Swapping the call in place keeps the existing logic and only removes the throw, which is the smallest safe change.

With a null subtype, the FailureLevel case and the ChannelObjectProperties case both become visible, since null is neither Blended nor LogicOnly. LightSourceLife becomes hidden, since null matches none of EmergencyOnly, Maintained or Blended. That seems the reasonable default, but I still want to check that it matches what the product expects. Other places in the class probably use the same instance Equals pattern and need a look. A test should call GetPropertyVisibility with a null EmergencySubType for each of these property names and assert no exception and the results above. It should also confirm that the Blended, LogicOnly and Maintained cases, network and non-network, are unchanged.